HandController looks up finger types through runtime enum reflection whenever it maps nails or resets the current nail. It should use the eFingerType values directly instead. Behaviour stays the same, but the code gets simpler and drops the System/reflection dependency.

Right now, when the hand prefab is built, HandController calls Enum.GetValues on GameEnums.eFingerType to get an Array, then pulls out each element with GetValue(i) to key NailInstance for the nail found under m_NailAnchors[i]. ResetNailIndex does the same thing to get element 0. That reflection call boxes values and is the only reason the file imports System. Since the anchors are indexed in finger order, casting i to eFingerType gives the same key, provided the enum's values are contiguous from zero in declaration order. The reset becomes eFingerType.THUMB, which should be the first member. I still need to confirm both things in GameEnums, because the direct cast silently produces the wrong key if the numbering has gaps or an offset.

The other routine is to keep GetValues and cache it once, but a plain cast is clearer and matches how the rest of the project is dropping runtime conversion helpers. A test should check that every anchor index maps to the expected finger key and that ResetNailIndex leaves CurrentNailType at THUMB.